The field production report for a season shows only the last couple of weeks. In the seeded season it returns days 188 and 195, while the earlier weekly entries at days 167, 174 and 181 are missing. It should return every week of the season with production, in order, so growers see the whole season rather than just its end.

Today the financial reads test asserts that ProductionWebQuery.GetFieldProductionAsync(season) returns exactly days 188 and 195. That assertion records the bug rather than the intended behaviour. The seeded season has weekly field production going back to day 167. The cause is probably in the server-side production read, which still needs a look. It may cap the result to a recent window, or compare the season's start with a bound that drops the earlier weeks. I would fix that read so it covers the whole season's range. I would not reshape the seed data to fit the current output, because that would hide the fault.

Once the read is fixed, the test should pin the full ordered list: 167, 174, 181, 188 and 195. The check should cover the count and the ascending weekly order, not just membership, so a regression back to a truncated window fails loudly. The earliest week is the edge to watch. If it falls right at the season's start date, the fixed bound must include it rather than treat that day as outside the season. The other assertions in this test use different queries and should not need to change.